Tapping the rank pin over a map marker is a step that more than one test suite now needs. The user tests, for example, want to open a geosound's panel from its pin before sharing it. Today that step is written only inside the slip tests, so other suites either copy it or fall back to raising events directly. Tapping the pin should be one shared helper that any suite can use.

Right now the slip tests carry a private static TapPin(doi). It looks up the marker in Map.Instance.GeoMarkers and searches under "UI Root" for a dfEventBinding whose DataTarget component sits on that marker. It waits up to 5 seconds for that binding through EngineHost.RunUntil, then clicks its dfControl. I want the user tests to open GS006 from its pin the way a person would, instead of raising Open events. Copying the helper into that suite would duplicate it, so I'll move it into the shared Ui helpers next to Click.

There it can wait with Ui's own Until, using the same 5 second limit in place of EngineHost.RunUntil, and the header comment should add "tap a pin" to the list of helpers. In the slip tests I'll delete the private copy. That only works if their existing TapPin calls resolve to Ui.TapPin, presumably through a static import of Ui, which I still need to check. The tests that call it should pin down that the geosound panel opens and that CurrentMonoGeoSound is the tapped doi.